The structural library is split across several root namespaces. This face class alone pulls in types from both `GGL.Structure.*` and `DALSALIO.*`, and the Rhino unit-conversion helpers sit under `DALSALIO.DALSALIORhino`. Everything should move under one product namespace, `ZenviNia`, with the Rhino helpers under `ZenviNia.GGRhino`. Scripts, plug-ins and other callers that reference these types by full name need one consistent, stable root to target. Behaviour must not change. Faces, perimeters and extruded solids must still be scaled and transformed into document units exactly as they are today.

This file declares its class in `DALSALIO.Structure`. It imports element, SAP and property types from `GGL.Structure.*` and pulls the Rhino helpers in through the `gg` alias to `DALSALIO.DALSALIORhino.GGRhino`. Inside the methods it reaches the conversion members with the partly qualified `DALSALIORhino.GGRhino`. It uses `mScaleFromCAD` for the snapping tolerance, and the extrusion tolerance is `ModelAbsoluteTolerance` times that scale before the transform. It uses `mXformToCAD` on the face, the perimeter curve and the extruded brep before adding them to the document. None of that logic needs to change; only the names it resolves through do.

The rename is not a plain search-and-replace. The helper namespace becomes `ZenviNia.GGRhino`, and it holds a class that is also called `GGRhino`. From inside `ZenviNia.Structure`, an unqualified `GGRhino` binds to the namespace `ZenviNia.GGRhino`, not to the class. So `GGRhino.mXformToCAD` would fail to compile. I will write `GGRhino.GGRhino.mScaleFromCAD` and `GGRhino.GGRhino.mXformToCAD` everywhere. A using-alias for the class would be an alternative, and this file already has `gg` for that. The element and model files, however, use the doubled form, and I would rather stay consistent with them. I still repoint `gg` to `ZenviNia.GGRhino.GGRhino` so it keeps naming the class. The `GGL.Structure.*` imports collapse into `ZenviNia.Structure.*`. The `using ZenviNia.Structure` inside that same namespace is redundant but harmless.

Other files need the same treatment: the element class, the static scripting library, and the model base, which also switches its ETABS references to `ETABSv1`. Anything else still naming `DALSALIO`, `GGL` or the old ETABS namespace probably needs a look. A test should first confirm the solution builds. It should then check that baking a face, a perimeter-only face and a thickened face still produces geometry scaled by `mXformToCAD`, with the extrusion tolerance still multiplied by `mScaleFromCAD`.